The plain sample-manager dialogs (the needle/loop/syringe configuration dialog, the part-replacement chooser, the replacement reset dialog) each build their own caption labels and OK/Next/Cancel buttons by hand. The layout code is duplicated and may drift out of line with the test dialogs. These dialogs should share one way of laying out captions and buttons so they look and behave alike.

SMTestDialog already has the helpers I want. AddCaption puts a 140×21 middle-left label at x 12, and AddButton creates a button at a given spot on a parent. But AddCaption is an instance method tied to inputPanel, and AddButton is protected. The other dialogs can't reach either one, so they repeat the same label and button code. The configuration dialog even has a private AddLabel that is almost the same as AddCaption, apart from setting a Name. I'll add an internal static overload of AddCaption that takes the parent Control. The existing protected overload will pass inputPanel to it, so the test dialogs behave as they do now. I'll also widen AddButton from protected to internal. Pulling both into a new shared class is an option, but keeping them on SMTestDialog is a smaller move.

The callers then need rewriting. The configuration dialog drops AddLabel and its hand-built OK/Cancel, the replacement chooser builds Next/Cancel through AddButton, and the reset dialog does the same. Captions will lose their Name values, so I should check that nothing looks them up by name. A test should pin down that labels and buttons still land on the right parent at the same positions.